The alarm key table, AlarmHelper and its nested CurrentLanguageAlarmsTable, lives in one sealed class, so every new alarm key means editing this single file. Alarm keys should be able to be declared from other source files and still appear on the same table the engine reads.

Right now AlarmHelper is a sealed singleton exposed through Instance, and its CurrentLanguageAlarms property returns the nested CurrentLanguageAlarmsTable singleton. The members of that table return their own key, and no message text is kept here. Because both classes are plain sealed declarations, every key member must sit in this one file, which gets in the way when keys come from different areas. Marking both AlarmHelper and CurrentLanguageAlarmsTable as partial lets other files extend them. I keep the private constructors, the Shared fields and the access paths unchanged, so callers of AlarmHelper.Instance.CurrentLanguageAlarms notice nothing.

The nested class has to be partial as well, or the other files could add to AlarmHelper but not to the table itself. Every partial declaration must use the same namespace, DriverLib.Engine, and nesting, and must agree on accessibility. I also need to check that member names don't collide across files. A test should confirm that a key declared in a separate file can be reached through Instance.CurrentLanguageAlarms and returns its key name.